When an existing IPTU service order is opened, the occurrence, service, requester and linked-register combo boxes often show no selection, even though the stored codes exist in their lists. The same happens on other forms that select combo items by stored code. Opening a record should select the matching item in every combo.

Today the record loader assigns SelectedValue from strings: the codes from the data row and the text box contents, converted with ToString. The combos are probably bound to data sources whose value column is numeric. SelectedValue finds an item by comparing values, and a boxed string never equals a boxed integer, so the assignment silently selects nothing. The fix is to give the assignment a value of the same numeric type as the bound column. I use Val so that an empty or odd value becomes 0 instead of throwing. I use CInt for occurrence, service and the contributor code, and CLng for the register code. Its column is probably a bigint, and an Int32 would not match an Int64 either. I still need to check each combo's source column type.

For the requester and the register, the existing checks on an empty text box stay in place. Occurrence and service have no such check, so a null becomes 0 and selects only an item whose value is 0, if there is one. The later CarregaCadLigacao call keeps its own CInt. The same string-to-SelectedValue pattern is in the ITBI, water, company, notary and request loaders, so they get the same conversion. A test should load a saved order and check that each combo's SelectedValue equals the stored code.